The pipe selection part of the Wiz000Lib wizard no longer builds against the current Core units library. Its length unit references use member names that the length unit enum apparently no longer has. The same is true elsewhere in the wizard, for example with fire case, medium type, standard and state criticality names. Please bring this code in line with the library's current names so the wizard compiles again. The behaviour must not change: headers still show the user's selected unit, and pipe length and diameter values still convert the same way.

Four places in this file build a Length or Diameter from a fixed source unit. The pipe diameter column header creates a one-metre Length and shows its LocalizedSelectedUnit, so the header follows the user's chosen unit. The Lmax column header does the same with a one-millimetre Length. When a row of the available inlet pipes is picked, two values are written back. The row's Lmax is read as millimetres and converted into the inlet line length's SelectedUnit, through SetValueWithoutEvent. The row's DIAMETER is read as metres and converted into the inner diameter's SelectedUnit. All of this names LengthUnit.Meter and LengthUnit.Millimiter. The units enum now seems to use the short symbol names m and mm, so those references no longer resolve.

One option is to put the long names back into the enum as aliases. I don't want that. Two names for the same value make enum-to-string round trips ambiguous, and the rest of the UI is already being moved to Core's current names: Unwetted, TwoPhaseFlow, API520, and Warning | Error in place of the old combined flag. So I will only rename the references here, from Meter to m and from Millimiter to mm. Each call keeps its constructor, indexer and selected-unit target. The meaning of each call stays the same, because metres are still metres and millimetres are still millimetres.

The risk is mixing the two units up. Lmax has to stay mm and DIAMETER has to stay m. If they were swapped, the code would still compile but the values would be wrong by a factor of a thousand. I also want to keep the order of events as it is. The length is set without raising an event, then the diameter is written, and the length update fires only after both, and only when PreventChanging is not set. The other wizard pages and grids have the same kind of renames and need the same care, and probably other files I haven't looked at yet need it too. A full build of the library will show any I miss.

A test should pin down the conversions. With the length's selected unit in metres, choosing a row with Lmax 1500 should give a length of 1.5. A DIAMETER of 0.05 should come out as 50 when the inner diameter is shown in millimetres. Both column headers should show the localized selected unit, not the unit the data is stored in.